A movie created while the preview is set to 4:3 should come back as 4:3. Today the created sequence's video format, and the preview's aspect after creation, may read back as a different aspect. Format and preview should agree on the aspect the user chose.

Creating a movie takes its aspect from the preview model's AspectType. After creation, the aspect is probably derived again from the sequence's video format, and the preview is re-synced from it. With Standard, the format is now 720x480 instead of 640x480. Read as a plain width-to-height ratio, 720x480 is not 4:3. So any code that infers the aspect from raw pixel counts would likely misclassify it and flip the preview to another aspect. The reliable comparison is the one VideoFormatPresets.GetAspectRatio gives. The code that maps a format back to an AspectType still needs a look to confirm it uses that and not the pixels.

Other tests that assert raw pixels need the same care. The nine-to-sixteen check should compare against INVERT_WIDESCREEN_ASPECT_RATIO, not 480x853. The Standard check after ModifyMovieSettings should expect 720x480.

The new test uses one selected photo. It sets the preview to Standard and runs ExcuteCreateCommand. It then asserts three things: GetVideoFormat succeeds, its aspect ratio equals STANDARD_ASPECT_RATIO, and the preview's AspectType is still Standard.